The catch blocks that wrap exceptions in lanromexException pass ErrorLevel members that do not match one another, such as FATAL, Severe, high, Error and Exceptional. Every one of these wrapped failures should be reported at one uniform critical severity, so that ErrorLevel and the code that uses it agree again.

In this SDK class, two catch blocks wrap the caught exception in a lanromexException, passing loErr.Message, loErr.Source, the exception itself, 0, false and ErrorLevel.FATAL, and then rethrow it. Across the solution, the same constructor is called with many spellings and casings of severity: FATAL, Severe, high, High, CRITICAL, Error and Exceptional. ErrorLevel is being reduced to one consistent naming, probably with Critical as the severity for an unrecoverable wrapped failure, so FATAL here no longer fits.

I am passing ErrorLevel.Critical in both places. I am not adding a FATAL alias, because an alias would keep the drift going. Everything else stays unchanged: the message, source, inner exception, the 0 and false arguments, and the rethrow. The other call sites are moving to Critical at the same time. The Result members and Editions are being renamed alongside, so every reference to those also needs a look. A test should confirm that these two paths throw a lanromexException whose level is Critical and whose inner exception is the original one.